In SortingLayerControl, the flag that tracks whether the object's own layer settings have already been applied is named `selfit`. The name is cryptic and hides what the flag does. It should be renamed to something readable, with sorting behaviour left exactly as it is.

The method sorts the gathered SortingLayerControl components by Priority. It then sets `selfit` to true if one of them sits on `self`, because that entry applies the settings itself. In the second loop, while `selfit` is false, it watches for the first control whose Priority is zero or higher. Just before that control, it calls UpdateLayerInner on `self` with `sortingLayer` and `maskIntr`, logs, and sets the flag so this happens only once. The logic is correct, but the name `selfit` doesn't tell a reader that it means "self has been applied". I'm renaming it to `isSelfApplied`, which reads naturally in `!isSelfApplied && 0 <= Priority`. I'm not restructuring the two loops.

This is a pure rename of a local variable, so nothing outside this method has to change. Nothing new needs testing. Any existing check should still see the same update order, including when every Priority is negative.